After a device is rebooted from the restart tab it is marked as restarting, but that mark never goes away. It stays even when the device shows up again in the search or is logged in again by hand. Separately, a virtual device added in demo mode appears in the tree but not in the tree's index, so later status changes and edits don't reach it. Both should behave like normal devices.

Today the reboot path sets the device's action to DeviceAction.Reboot, and I can't find anything in this service that resets it. When a device comes back, the search handler only updates its status to OnlineNotLogged and calls AddToTree. The Connect success path only updates the model with the login result and saves it. So I'll add a small static helper that sets the action back to None, but only when the current action is Reboot. That way it won't overwrite some other in-progress action. I'll call it in two places: when the search sees the device come online, and after a successful login, so a manual reconnect also clears the mark. The restart-tab test should log in by hand after the reboot and assert that the action is None.

For demo mode, AddVirtualDeviceViewModel currently builds its own TreeDeviceItemModel and puts it straight under the root. That node bypasses the service's index, so QueryTreeDevice lookups and status updates may miss it. Rather than duplicating the indexing logic in the view model, I'll make AddToTree public. It already places the device under its group or the root, and it returns the existing node if the device is already indexed. The dialog can then use it for both add and edit, and an edit keeps the same node. A test should add the device, find the same node by name under root, edit it, and check that the Name change notification fires.